The headless menu scene is only a skeleton, so the game cannot be played from the title screen into the main menu. The title shows no "Press Enter to start", logo, login or user buttons, coaches or VIP look. Menu music has no clip and sends no beat. The connection screen has no way to continue. The main menu has no back button, no reload button, no home page open and no panel titles. The songs list has nowhere to draw. It should be possible to go from title to main menu, open login, and see the VIP look, with no exceptions from the shell classes.

Right now the scene builder only gives each shell class its component and a few shared references. The splash screen is a bare SplashScreenController. The menu music AudioSource has no clip and no BeatSenderComponent. The connection info screen has no button. MenuHandler never gets an activeMenu. MenusController never gets a current or last menu, or a back or reload button. Each panel is created inactive with no title. The game scripts probably expect all of this to be wired in the editor, so they dereference fields that are null here. That rules out pressing Enter on the title, continuing to the main menu, or watching the beat without an exception in MenuHandler, SplashScreenController or the menu controller. The sidebars are currently built under MenuOptions. I will move them under the main menu, next to the options instead of among the panels. That probably keeps panel switching from hiding them, but I still need to check how MenusController treats the children of menuOptions.

I would rather build the missing pieces in the scene than guard the game scripts against nulls. The point is to run the shipped menu logic unchanged. So the title gets its own builder, fed with the SplashScreenController. It adds the logo, the login button, the user button, start and loading texts, a loading icon, a version text, three coaches with beat bubbles, and the hidden VIP pieces. Small helpers for a labelled button and a user profile button let the top bar, the title and the dialogs share code.

The menu music needs a real clip and looping. I will load it from the menu songs resources using the default menuSong of a fresh GameData, so it matches what a new player hears. A BeatSenderComponent on the same object is shared as beatSender, which gives the coaches and anything listening for the menu beat a source. The connection screen gets a Continue button whose ButtonMenu action is "main-menu". The main menu gets a Back button with corner animations of type "back", plus a Reload data button.

Home must start active, with MenusController's current and last menu set to it and their ids set to 1. Otherwise the first sidebar click probably tries to close a null menu. The Panel helper gains a title argument and adds a "Title" label, so every panel call passes its visible name. For the songs panel, the BundleSongsReader needs a songsHolder and an "add songs" tile prefab that points to the download menu. It also needs an empty songPath list, which the reader probably iterates before anything fills it. The Managers object also gets an AudioSource, probably because one of the managers looks one up on itself. The overlays build Messages as well as Dialogs: a message window for bans and closed sessions, and the notification prefabs.

Edge cases. The VIP check in UpdateUserData now awaits the server, so the title's user button and VIP look change asynchronously. The user button must start hidden on both the title and the top bar. The welcome path and the connection path differ only by whether a profile exists. With no songs installed, the list should hold just the add-songs tile.

Tests should pin the title text "Press Enter to start" under SplashScreen. They should check that clicking SplashScreen/ButtonLogin opens the login pop-up, and that Enter leads to WelcomeScreen without a profile and to ConnectionInfo with one. Clicking ConnectionInfo/ButtonContinue should reach the main menu with Home open. A VIP user should see the VIP look and a normal user should not, with the username shown on the title's user button. Throughout, no exception should carry a stack frame from the shell classes.